The FFT window's timer field is already named tmFFT, but its Tick handler is still called timer1_Tick, and the comments still say timer1. This makes the code hard to follow. The names should line up so readers can tell what the handler belongs to.

Right now the form sets tmFFT.Interval to 300 and enables tmFFT, but the comments next to those lines still talk about timer1. The handler that recalculates the spectrum on each tick is named timer1_Tick. That is a leftover from the designer's default name, and it no longer matches the control. Anyone searching for tmFFT's handler, or reading the comment, gets pointed at a control that doesn't exist. I'm renaming the handler to tmFFT_Tick and correcting the two comments. The behavior stays exactly the same: same body, same 300 ms interval, same timer.

The handler is wired up in the designer file, so the Tick subscription there has to point at tmFFT_Tick too. Otherwise the build breaks on a missing method. I should also grep for any other reference to timer1_Tick, such as a manual call or an unsubscribe. No new test is really needed. A build plus a quick check that the spectrum still refreshes while the scope runs is enough.